When controller_settings.yaml is missing the alternate_xb1_scheme key, or holds nothing at all (an empty map, or only a comment), loading the controller settings throws. That should not happen. Such a file should simply leave the alternate Xbox One mode off.

Right now SchemeKeyboard deserializes the file into ControllerSettingsInFile. It logs player.alternate_xb1_scheme, then sets Controller.XboxOneAltMode by calling ToLowerInvariant on it and comparing with "true". When the key is absent, the field is null, and the call throws. The existing comment even admits this. A file that is only a comment probably deserializes to a null object, so the log line already throws before that point. I'll use null-conditional access on both player and the field, in the log and in the comparison. A null result then just fails to equal "true", so the mode stays off.

Another option is a try/catch around the parse, or a default value on the settings class. Those would hide other errors, or they'd need the settings class changed too, and the rule that only "true" counts is already written here. The test should boot with "{}\n" and with a comment-only file, and check that XboxOneAltMode is false after each.